Game element types are passed around as bare integers. Examples are 0 for players, 1 for platforms, 5 for enemies and 101 for particles. Both the playfield's folder lookup and its callers use these raw numbers, so readers need comments to decode them, and the codes can drift out of step between files. The codes should be replaced with named, shared definitions so each type reads clearly and is defined once.

Today clPlayfield.mGetParentFolder switches on raw integers to pick a folder. The cases are 0 through 6 for players, platforms, items, barriers, hazards, enemies and props, and 100 and 101 for projectiles and particles. Callers repeat the same magic numbers. clSceneManager switches on 1, 4, 5, 2 and 6 with comments naming each type. clLoader, clPlayer and clMonoBase pass 101 for particles, and clGameManager passes 0 for the player. Nothing ties these values together, so a mistyped number fails silently: the folder lookup returns null and the scene manager logs "Unknown Type".

I'm using named constants on the shared defs class (clGameDefs) rather than an enum. The parameter and vAssetType stay plain ints, probably because they come from level data, and const ints still work as switch case labels. The constants must keep the same values, since scene data and the two folder ranges depend on them. Every call site that uses a literal must switch to the names, and other literal users may still need a look. A test should confirm that each constant returns the same folder as before and that unknown values still return null.